The export option for writing RIBs without spaces has no effect. FormParametrage saves the setting to the program's bpeuro.ini, but the export reads RalreRex.ini, so unticking the box changes nothing. The export should honour the setting the user picks in the settings form.

The export routine in the Export module reads chkExporterRibSeparesParDesEspaces from RalreRex.ini under IMPEXP, with a default of True, and it reads it again for every row. FormParametrage loads and saves that key in BPEuro.ini under the application's startup path. The two files differ, so the export never sees what the user chose. It always takes the default of True, or whatever is left in RalreRex.ini. FormExportEcritures has the same mismatch for chkExporterSocNomDosIntitule, and I am changing that too.

I am pointing the reader at bpeuro.ini. I am not making the settings form write to RalreRex.ini, because Import_Vir_Eur also keeps its settings in BPEuro.ini. I am spelling the name the same way everywhere. Windows does not care about case, but one spelling avoids confusion and keeps tests stable. The per-row reread stays as it is.

A test should open FormParametrage from the export screen and untick the box. It should then check that bpeuro.ini holds chkExporterRibSeparesParDesEspaces=False and that the exported CSV contains the RIB with no spaces.